Pressing a soft button set up as a document lookup that points to a document link rather than an item number leaves no "SD" entry in the monthly usage log. Every document lookup should be logged, whatever it opens, so usage statistics are complete.

In the documentLookup case, the code tries to parse ActionParameter as an integer. If it parses, it calls ShowSingleItem. If it does not, it calls Response.Redirect with the reformatted document link. The LogLogic.LogAction("SD", …) call comes last, after both branches. Response.Redirect with just a URL ends the response by throwing, so in the redirect branch the log call never runs. Only numeric lookups ever get logged.

I could pass false to Response.Redirect so the request carries on. That would change how the page finishes and would need more care. It is simpler to log first, before either branch, with the same arguments. Numeric lookups are still logged, but the entry is now written before ShowSingleItem runs rather than after, so any step that could end the request no longer matters.

The test should set the "Document lookup" soft button to a file path such as S:\docs\rates.doc and clear the config cache. It should accept that the client refuses to follow the non-http redirect, then check that the last line of the month's CSV log ends with the SD entry for that path.